When a column has several tray or packing entries, a failure while filling in one entry's sizing details leaves the section counter where it was. The next tray or packing entry then reuses the same section index and writes its data onto the section already created for the failed entry, while the sizing utility still has an extra section. Every later section is off by one. A failure partway through one entry should only lose that entry's details. Each later entry should still land on its own section, whether it is a tray section or a packing section.

Today AddColumnTray attaches the tray section back door, sends "AddSection", and then sets many properties on that section. Only at the very end of the try does it run tsSectionNumber++. The catch only logs "AddTraySizingUtilityFailed". If anything throws after AddSection, such as a bad value or a missing variable, the utility already holds a new section but the counter never moves. The existing comment even describes this reuse as intended, and I think that is the bug. The packing method follows the same pattern. It sends "AddSection" and its catch also only logs, so it probably has the same flaw.

I want the counter to match the number of sections the utility actually holds. I'll set a local bSectionAdded to false before the try, set it to true right after SendBackDoorMessage("AddSection") succeeds, and in the catch advance tsSectionNumber only when the flag is true. I'm not moving the increment up to right after AddSection, because the code after it probably uses tsSectionNumber to address the section it just created, and shifting it early would change that addressing. A finally block would double-count on success because of the existing increment at the end. A failure before AddSection, for example while attaching or picking the back door, must still leave the counter alone, because no section was created. If AddSection itself throws, the flag stays false and the counter stays put. I should check whether such a partial add can leave a section behind.

I'll rewrite the comment in AddColumnTray so it describes the new behaviour. Tests should cover three cases. First, an exception after AddSection in the first of two entries still lets the second entry get the next index. Second, an exception before AddSection keeps the same index. Third, the success path still increments exactly once, for both trays and packing.